The scenario scripts that spawn hostile AI planes name the local `PlaneInfo` copies after the player. Examples are `playerPlaneInformation1` through `3` and, for the ace, `playerPlaneInformation`. The values are only ever handed to `CreateAIPlane` or to the enemy ace's actor info. Anyone reading these scenarios could think the player's aircraft is being set up or changed when it isn't. I want the variable names in Scenario27, and in the sibling scenarios written the same way, to say what they actually hold: enemy plane data and the ace's plane data. Behaviour must stay exactly the same.

In Scenario27 the spawn step takes `PlaneManager.instance`. For each of three enemies it builds a fresh `PlaneInfo` from `manager.GetPlaneInfo(GetPlaneKind())`. It passes that to `CreateAIPlane` along with a randomly cornered position offset in z by `Calculator.GetPlaneGapDistance(1)`, `(2)` and `(3)`, and then registers each fighter through `_playFighterManager.AddEnemy`. Later it loads actor 7 via `ActorPlayerManager.instance.GetActorPlayerInfo(7)`, copies that actor's `planeInfo` into a new `PlaneInfo`, sets it back with `SetPlaneInfo`, and spawns the ace with `CreateAIAcePlane`. None of these locals touches the player. `_player` is only read for its transform position. Still, every one of these locals is called `playerPlaneInformationN` or `playerPlaneInformation`.

The misleading names almost certainly come from copying a player-setup block and never renaming it. The same pattern shows up in Scenario25, Scenario26, Scenario60 and Scenario61, some using `playerPlaneInfo` with `var`. That makes this a naming-consistency problem across the scenario family, not a single typo.

I'll rename the three enemy copies to `enemyPlaneInfo1`, `enemyPlaneInfo2` and `enemyPlaneInfo3`, and the ace copy to `acePlaneInfo`. Numbered enemy names keep the link to `enemy1`–`enemy3`, so it stays obvious which info feeds which fighter. I considered folding the three near-identical spawn blocks into a helper, since the code clearly invites that. I'm not doing it here. The blocks differ in small ways after spawning, and the gap distance argument differs per enemy. Restructuring would turn a risk-free rename into a behavioural change that needs real review. A pure rename keeps the random calls, gap distances and registration order untouched.

The main hazard is scope. In Scenario25 the variables sit in separate `case` labels of one switch, and C# shares local scope across switch sections. So the new names must stay unique within the whole switch, just as the old ones were. In Scenario27 I need to make sure `acePlaneInfo` and the `enemyPlaneInfoN` names don't collide with any existing local or field. Every use also has to be renamed together. In the ace case that means both the constructor assignment and the `SetPlaneInfo` argument, or the code won't compile. The other scenarios get the same treatment, and any remaining ones with the `playerPlaneInfo` pattern for enemies still need a look.

There's no runtime behaviour to assert, so the check is that the project compiles and each affected scenario still plays the same way. Each scenario should spawn the same number of enemies at the same gap distances, with the ace using actor 7's plane data. A quick search for `playerPlaneInformation` and `playerPlaneInfo` afterwards should turn up only places that genuinely configure the player's own aircraft.